The WPF editor-hosting code in ViewMaker.Core.Wpf is hard to read because of cryptic local names. Event-handler lambdas use `(e, t)`, and exception variables are called `x` and `xx`. A line-text variable is named `ee`. There are typos too: a delegate is called `UpdatMakerDelegate` and a region is titled "adoner". A redundant cast also clutters the thumb setup. I want this file and its siblings tidied so names say what they hold and typos are fixed, with no change in behavior. It matters because these are the files people open first when debugging the layout editor.

This file wires up the layout editor for a hosted view. It hooks `content.Loaded` to call `ConnectEditor()` and builds a context menu with "Edit Layout", "View XAML", "View Layout File" and "Layout List" entries, each using a `Click` lambda. It follows the view model's `CurrentItem` to move a `MarkerAdorner`, and it re-parses XAML with `XamlReader.Parse`, falling back to an error message when parsing fails. The behavior is fine. The names are not. Every handler lambda uses `(e, t)`, which is especially misleading in WPF, where `e` usually means the event args, not the sender. I'll rename these to `(sender, args)`. No handler body refers to either parameter, so the rename can't change anything.

In the XAML reload path, the `XamlParseException` catch names its variable `xx`, and the local holding the offending source line is `ee`. The general catch uses `x`. I'll call them `parseError`, `lineText` and `error`. The logic stays exactly as it is. If `LineNumber` is positive, the code skips `LineNumber - 1` lines of the newline-split XAML and takes the first. Otherwise it uses an empty string. The content then shows the message, a newline, and that text. I'm not touching that behavior, even though `First()` could throw if the line number ran past the split length. That is a separate question, not part of a rename.

The delegate type `UpdatMakerDelegate` is misspelled twice over, and it wraps `UpdateMarker`. I'll rename it `UpdateMarkerDelegate`. It's a nested private delegate, and the only use I know of is the `Dispatcher.BeginInvoke` call at the end of the reload. I'll still search the project for any other reference before renaming. The region title "Instance element adoner" gets the spelling "adorner".

In `MakeCanvasThumb`, `grid` is computed as `parent != null ? (FrameworkElement)parent : (FrameworkElement)ele`. `parent` is a `Grid`, which derives from `FrameworkElement`, and `ele` is already a `FrameworkElement`. C# finds the conditional's type from the two branches. `Grid` converts implicitly to `FrameworkElement`, so the expression still types as `FrameworkElement` without the casts. The following `grid.Parent as Canvas` works the same either way. I considered keeping one cast for clarity, but it adds nothing.

The same cleanup belongs in the neighboring files, so the codebase reads consistently. In the view-command handler, `p` becomes `info` for each command-info parameter. The window-settings code renames `win` to `settings` and changes its `ContentRendered` lambda to `(sender, args)`. The layout-viewer view model gets `writer`, `serializer`, `generator` and `status` in place of `w`, `s`, `gen` and `i`. One spot has a real redundancy: inside `if (layout == null)`, `layout ?? new ViewLayoutItem(...)` always takes the right-hand side. A plain assignment says the same thing more honestly.

None of this needs a new test, since nothing observable changes. The checks are that the project still compiles, since the `?:` typing and each rename are places the compiler has a say. Beyond that, existing editor behavior should hold. The context menu items still fire their commands. A malformed XAML snippet still shows the parse message followed by the offending line. The marker still updates after a reload.